The fade classes are misspelled "Fede" instead of "Fade". The abstract base FedeST and the background class FedeBG sit next to the Fade image class and the fadeLst list, so the wrong spelling stands out. It makes the types hard to find by search and easy to mistype when writing new fading objects such as event characters or backgrounds. I want these types spelled correctly as FadeST and FadeBG everywhere they are used. That includes subclasses and the places that create backgrounds. Behaviour must stay exactly the same: this is a naming fix only.

Today this file has an abstract FedeST that holds an image (a Fade) and a hide flag. FedeBG derives from it and builds a Fade from a content name. The manager keeps a List of FedeST and exposes AddList, GetList, Update and two Draw overloads, all typed on FedeST. Update first walks the list backwards and removes entries where hide is false and image.Transition is 0f. Then it updates each remaining image and object. The only problem is the name: "Fede" is a typo of "Fade". The rest of the file already uses the correct spelling in Fade, fadeLst and the "fade" locals, so the typo is inconsistent.

I'll do a plain rename of the two types, FedeST to FadeST and FedeBG to FadeBG. The FadeBG constructor name changes with its class, and every reference inside this file moves with them: the list field, the AddList and GetList signatures, the loop variable in the removal pass, and the foreach loops in Update and both Draw methods. I could keep type aliases or thin subclasses under the old names for compatibility. That seems pointless for types used only inside this game project, and it would keep the typo searchable. A clean rename is better.

Outside this file, the references have to follow. EventCha derives from the base class, so its declaration must name FadeST. The screen code that swaps backgrounds constructs FedeBG and passes it to bgPictures.AddList, so that call must become FadeBG. I'll still search the whole project for "Fede" to catch any other subclasses, casts or comments before building. A missed reference should just fail to compile rather than change behaviour, but I want the search clean anyway.

Nothing about the logic changes. The backward removal loop, the order of image.Update before fade.Update, and the duplicate check in AddList (IndexOf returning 0 or more) stay as they are. There's no new behaviour to test. The useful check is that the project builds with no remaining "Fede" identifiers, and that a background change in the event screen still fades in as before.